The correction form creates several modal dialogs by first storing them in a local variable that is used only once, just to call ShowDialog on it. This happens for the ZurKenntnisGenommenForm notices, the RezeptrueckforderungsForm prompt and the RabattvertragspruefungTextOnlyForm. The same happens for an ImageConverter that is only used to turn the panel's background image into bytes. These throwaway locals make the handlers longer and noisier than needed. The handlers should be tidied so each one-shot object is created and used in a single expression. Behaviour, dialog results and the shown-once flags must stay exactly as they are.

The form has several handlers that open a modal dialog. Each one follows the same pattern: it declares a local such as zurKenntnisForm, theRabattvertragspruefungTextOnlyForm or form, assigns a new instance, and calls ShowDialog(this) on the next line. Nothing else touches the variable afterwards. The only exception is the RezeptrueckforderungsForm case, where the DialogResult goes into theResult and is then checked against Cancel. The variable itself is still never reused. The image upload path does the same with a System.Drawing.ImageConverter held in theImageConverter. It exists only so ConvertTo can produce the byte array for the TiffImage.

The goal is readability, not a behaviour fix. The one-use locals add a line each and a name the reader has to track, without carrying any meaning. I want to collapse each into a single expression: construct, then call ShowDialog or ConvertTo directly. For the Rezeptrückforderung prompt, the expression's result goes straight into theResult, so the Cancel check that follows reads the same value as before.

I also considered the alternative of wrapping each dialog in a using block, since Forms shown with ShowDialog are not disposed automatically. That would change lifetime semantics, and the existing code does not dispose them either. Mixing a disposal change into a pure tidy-up would make it harder to review. I keep this strictly behaviour-preserving and leave disposal as a possible follow-up that still needs a look. I also don't want to introduce a shared helper for the ZurKenntnisGenommenForm calls. The constructor arguments differ (4, 5, 15, 3, and 13 with "Schließen" and false), and a one-line expression is already as short as a helper call.

Edge cases are about ordering and flags. In the Enter-style handler, isAbgabedatumShown, isPZNHinweisTextShown and isZuzahlungShown must still be set only after the dialog returns, and only inside the same guarded branches. isNVVShown works the same way. Inlining keeps each flag assignment on the line right after ShowDialog, so the show-once logic is untouched. The as byte[] cast on ConvertTo stays too, so bytes can still be null under the same conditions as before. The lifetime of the converter and forms is unchanged in practice, because the old locals went out of scope immediately anyway. ShowDialog keeps `this` as its owner everywhere.

Nothing outside these handlers should need changes, since no variable I remove is referenced elsewhere. The compiler will confirm that. The constructors of ZurKenntnisGenommenForm, RezeptrueckforderungsForm and RabattvertragspruefungTextOnlyForm keep the same signatures and arguments.

A test or manual check should pin down a few things. Entering deAbgabedatum, the PZN field path, teZuzahlung and the NVV path each shows its notice exactly once per form instance. Cancelling the Rezeptrückforderung prompt still returns early. The Rabattvertragsprüfung dialog still opens, and the wsUserException catch still behaves as before. The image upload still produces the same byte array for the TiffImage. btnKatInfo still opens notice 13 with the "Schließen" button and the false argument.